Importing a driver card file (.ddd) from disk stores its card data straight away, while a card read from the reader first decides whether the driver may be added, refreshed or must be rejected. A file import can therefore bring in a driver that a card read would have turned away, and store that driver's activities. File imports should go through the same driver decision as card reads. A refused or invalid driver should leave nothing stored, and a batch of selected files should still carry on with the next file after a failure. This should also be reachable from tests.

Today the import is a private static ImportDriverDDD in another view data class. It converts the file with DriverCardDataFile into a shared driverdata.xml in the archive folder, deserialises that into DriverData, converts it with DriverCardDataType.ConvertFrom, and hands it to Card.SaveCardData. Nothing between conversion and saving looks at data.driverInfo. The decision about whether a driver is added, refreshed or rejected lives only in the static ProcessUser in UserInfoViewData, and the card-read path uses that decision. That gap is why a file can admit a driver a card read would refuse.

I could make ProcessUser reachable from the other class and call it there. I would rather move the whole import into UserInfoViewData as a public static method, so that the admission decision and the file import sit together. Being public also lets a test call it directly, which the private method did not allow. The class summary then names both methods as the ones that carry logic. The two call sites in the other class, the single file and the loop over FileNames, change to UserInfoViewData.ImportDriverDDD. The old copy goes away there, and this file gains the System.IO, System.Xml, serialisation, DataFileReader, Tachodrive export and SmartCard usings.

Once the data is converted, I skip the save when driverInfo.IsValid is false or ProcessUser returns false. In that case I log "Not importing" with the file name and return before a Card is created. The existing try/catch stays as it is and logs the exception without rethrowing it, so the batch loop keeps going. The XML conversion itself is unchanged: the file is created if it is missing, and it is overwritten for each import. Disposing the writer flushes it before the file is read back. ProcessUser may try to show dialogs, and in a test it cannot, so it probably refuses there. That is the case I want to pin down.

The test writes a driver card file and imports it into a folder with no storage folder registered, where the new driver is refused. It then asserts that User.LoadCollection is empty and that DriverActivities has zero rows. Nothing may be stored, not even partially.